In the hint panel's hu calculation, each hu's multiple is capped at the room's multiplelimit alone when building the total remaining multiple (allMulSum). The top multiple, by contrast, is capped at multiplelimit times the break multiple. When a break multiple is in effect, the two figures disagree and the sum is understated. The sum should use the same cap as the top value so the displayed numbers are consistent.

Right now the loop over huInfo adds up remaining counts and builds allMulSum. It clamps each huInfo[i].multiple to RoomMgr.Instance.curRoomInfo.multiplelimit and then multiplies by remaining. winmaxMultiple is tracked from the raw multiple. Only after the loop does the code call GetBreakMutiple() and compare winmaxMultiple against multiplelimit * breakMutiple. The comment even says the caps differ. That mismatch is the bug: with a break multiple above 1, any hu whose multiple falls between multiplelimit and multiplelimit * breakMutiple is undercounted in the sum but not in the max.

The simplest fix is to fetch breakMutiple before the loop and clamp each multiple to multiplelimit * breakMutiple there. The alternative, dropping breakMutiple from the top-value check, goes the wrong way, because the break multiple is meant to raise the cap. Moving the call earlier adds nothing new, since the value doesn't depend on the loop. The comments need updating to describe the shared cap. If breakMutiple is 1, the behaviour stays as it is now. A test should use a break multiple of 2 and a limit of 100, with a multiple of 150, and check that it counts as 150 in allMulSum rather than 100.